When looking for nearby NavMesh edges for cover, FindAllNavMeshEdges returns only one edge whenever the center point finds an edge, so the ring of samples around it is never checked. Cover search then misses nearby edges it should consider. The function should return the center's edge together with the edges found around it.

At the moment, FindAllNavMeshEdges calls NavMesh.FindClosestEdge at the center first. If that call succeeds, it returns a one-element array and skips the ring scan. Almost any center on the NavMesh finds some closest edge, so the scan over `samples` points (eight) around the radius probably hardly ever runs. Cover selection then sees only a single candidate. The early return is the cause. Making the center query conditional would not help, because the center's edge is itself a useful candidate and is worth keeping.

My plan is to keep the center hit as the first entry and then let the ring scan go on adding hits after it. The array has to hold samples + 1 entries, and validCount starts after the center hit only when that query succeeds. The rest of the loop should carry on writing through validCount. I still need to check whether the function trims the array to validCount at the end, and whether anything deduplicates the same edge found more than once. Callers that assumed a single result should also get a look. A test should confirm that the center's edge comes first and that ring hits follow it, so that more than one edge is returned when there are several nearby.